The device wrapper declares that it implements IStDevice but does not provide the interface's members. Code that holds an open device therefore cannot reach the interface the device sits on, its local port, its remote port (whose node map holds the camera's features) or its device info, and cannot ask whether the device is lost. These queries should work and pass through to the native device, because reading and setting camera features depends on them. Stream, acquisition and event members may stay unsupported for now, but calling them should fail clearly instead of doing nothing.

CStDeviceInside holds a raw StApi.IStDevice pointer in m_pIStDevice and a dictionary of callbacks in m_Dict, and says it implements IStDevice, but it has none of that interface's members. The public CStDevice is also gaining an Inside accessor. That accessor calls CheckStatus and then builds a CStDeviceInside over the same native pointer, and the query, stream and acquisition members forward through it. So the inside class is where the real work has to live, and it does not need to repeat the open/closed check.

For the query members I call the native method and wrap the returned pointer in the matching managed wrapper: CStInterface, CStPort for both the local and the remote port, and CStDeviceInfo. IsDeviceLost just returns the native bool. After each native call I put GC.KeepAlive(this) so the wrapper cannot be finalized while its pointer is still in use. This matches what CStSystemInside and CStInterface are getting. I make the members virtual, as the sibling classes do. I considered leaving them abstract or returning null, but the wrapper can answer these directly and a null would only hide the problem until later.

Data streams, AcquisitionStart/Stop, DataStreamCount and the event-thread and single-callback deregistration members are not ready yet. They throw NotImplementedException tagged "acquire" or "events", the same tags the other wrappers use, so callers get a clear failure. DeregisterCallbackMethods is different. Clearing what is registered is harmless, so it hands m_Dict to CCallback.DisposeAll, and CStDevice's dispose path calls its own DeregisterCallbackMethods, which does the same with its own m_Dict, before releasing the device. I still need to check whether DisposeAll copes with an empty or null dictionary. I also need to check whether the wrappers returned for the interface, ports and info expect to own their native objects. They must not release what the device owns.

Tests should cover the following. The remote and local ports wrap the pointers the native device returns for each. IsDeviceLost reflects the native value. Every stubbed member throws NotImplementedException. DeregisterCallbackMethods disposes the registered callbacks. Calling a forwarding member through CStDevice after it is disposed fails in CheckStatus, before any native call is made.